Test helpers that pre-answer dialogs are too forgiving. If a test queues an answer for a dialog that never opens, the test still passes. If the message field can't be read, the helper silently falls back to the dialog's title. Tests should fail loudly in both cases so they check the expected dialog flow.

Right now the queued answer handler reflects on the dialog for a non-public instance field named msgbox_text. When that lookup returns null, it records dialog.Text instead. That fallback hides a broken assumption: a dialog of an unexpected type gets its caption recorded as if it were the message, and assertions on Messages can pass by accident. Dropping the fallback means a missing field throws, which flags the wrong dialog type, or a changed field name, at once. I'd rather have that than patch around it.

The second gap is in teardown. Leftover entries in answers mean a test expected a dialog that never appeared, which is exactly the kind of regression these tests exist to catch. So cleanup should assert the queue is empty, with a message saying an answered dialog never opened. I put the assert after processes are killed, the working directory is restored and Dir is deleted, so a failure there does not leave state behind for the next test.